When chip calculation values are copied into a plain values object, such as a saved or template copy of the settings, and automatic starting-stack calculation is off, the manual chip values and counts never arrive. Only the settings come across. The copy should carry the whole manual starting stack, so nothing the user entered is silently lost.

Right now CopyChipCalcValuesFrom copies the settings in every case. When AutoCalcStartingStack is off, it copies StartingStackChipValues and StartingStackChipCounts only if the target is an XStartingStackCalculatorModel, and in that branch it also calls Recalc. A plain values object therefore ends up with auto-calc off but stale or default arrays. That is inconsistent: the flag says the stack is manual, yet the manual stack is missing. The only reason the copy sits inside the cast is that Recalc needs the model. The arrays exist on the base type, which the comment about a plain values object "holding" nothing wrongly implies they don't.

I'll move the nine-element copy loop out of the cast so it runs for any target whenever auto-calc is off. The cast will guard only the Recalc call. The sibling implementation with twelve elements gets the same restructuring, and its doc comment must now say that a plain values object takes the arrays too. A test should copy a manual stack into a plain values object and assert that both arrays match the source and that auto-calc stays false.